The SSPASTENEWSYM test does not start from a fresh drawing, so whatever earlier tests left in the host session can leak into it. It also stores the command's output log in a variable that is never read. The test should begin from a clean drawing and not keep the unused log.

Right now the test saves ACADPREFIX, points it at the support folder, and draws entities straight into Db's current space. It then runs COPYCLIP on the picked handles, runs SSPASTENEWSYM, and keeps calling AcStandIn.HostSession.Step() until it returns false before checking MdiActiveDocument. Nothing at the start of the Try block resets the session, so the drawing it works in is probably whatever an earlier test left behind. The result that reaches MdiActiveDocument could then depend on test order. The SSPASTENEWSYM result is also bound to Log, and from what I can see Log is never used.

I will call AcStandIn.HostSession.NewDrawing() as the first thing in the Try block, before the transaction, so the entities go into a fresh drawing. I still need to check whether Db refers to the new drawing after NewDrawing() or to the old one. I will run SSPASTENEWSYM without binding its result. The test should show that the pasted symbol appears in the active document no matter which tests ran before it.